The clip copy tool will not copy a clip into the program it already belongs to. The source program is left out of the target list, so a project with a single program only gets the message that there is no program to copy to. Users want to duplicate a clip inside its own program. The source program should be offered as a target, and the copy should be added there as a new clip with its own file.

Right now the code that fills FC.Prog for the copy dialog takes every active program except P_Indx_C, the source. The comment beside it states the consequence: with one program there is nothing to copy to, and the toolbar handler shows the "nothing to copy" message. The simplest fix is to drop the J != P_Indx_C test so every active program is listed. I prefer that to a separate duplicate command because the copy already places a clip into a target program, and that path should work when target and source are the same program. The edge case that matters is storage. The new clip must not reuse the source clip's dir, or editing one would change the other. It needs its own file on disk.

The tests in this file need updating. One copy test expected one item in listBox1, but the list now holds both programs. The dialog probably selects index 0, which is the source, so those tests should set SelectedIndex to 1 to keep copying into the second program. The test that expects the "no program" message no longer applies. I'll replace it with one that copies clip 0 of program 0 into program 0 and checks that clip 2 exists with Mode "Q" and strat 16. It should also check that its dir differs from the source clip's dir and that the file exists. Whether the message branch can still be reached needs a look.